The marshalling helpers that copy managed arrays into unmanaged memory, and copy them back, compute element addresses by treating the base pointer as a 32-bit integer. In a 64-bit process, an allocation above the 4 GB boundary makes them throw an overflow error or point at the wrong memory. They need to work for both 32-bit and 64-bit processes, so interop with native code stays reliable whatever the process bitness.

The three helpers work the same way. The one-dimensional array copy, the row-major two-dimensional copy, and the read-back into a managed array each take the base `IntPtr`, call `ToInt32()`, and add an offset such as `i * Marshal.SizeOf(...)` or `((i * columns) + j) * size`. In a 64-bit process `IntPtr.ToInt32()` throws `OverflowException` when the address does not fit in 32 bits. `AllocHGlobal` can easily return such an address, so the code is fragile on x64. I want to use `ToInt64()` instead. The sum is then a `long`, which the `(IntPtr)` cast and `new IntPtr(long)` both accept. On 32-bit the resulting value still fits, so nothing changes there.

I could switch to `IntPtr.Add` or pointer arithmetic. Keeping the same expression shape with a 64-bit base is the smallest change and reads the same as before. The offset terms themselves are still `int`. That is fine for normal array sizes, but the product could overflow for very large arrays, and I'm not addressing that here. The layout comments about byte positions stay correct, because the offsets don't change. A test should allocate, write and read back a struct array and a 2D array in a 64-bit process. Ideally it should also run against a buffer placed at a high address, and check element values and positions round-trip.